Queries that are executed, whether synchronously or asynchronously, leave no record of their SQL in the trace output. There is no way to see or check what actually ran against the database. That matters for diagnosing problems and for tests that need to check the SQL the LINQ provider generates.

The async execution path creates a DbDataReader from query.Command.ExecuteReaderAsync, honouring client-side limitation and distinct filtering, but emits nothing to the trace before doing so. I want the same trace line on both the sync and the async path. It goes through the ORMPersistenceExecution switch at Info level, with the query's ToString() as the message and "RetrievalQuery.Execute" as the category. A listener can then collect exactly the executed queries, including the parameter values that ToString() renders.

I put the call just before the reader is opened and outside any try. That way the query is traced even when execution throws, and it is traced once per execution, not once per row. Using the existing switch, rather than always writing, keeps the line out of the output when tracing is off, though ToString() is built even when TraceInfo is false, because it is an argument evaluated before the call. The new LINQ tests depend on this. They turn the switch on, filter on the category, and assert that exactly one query ran and what its SQL text was. So the async path needs a test too, probably one using ExecuteAsync.